After an arena fight, pressing the report button should open the battle report panel listing that fight, with the NPC opponent and the player's own name, and the panel's close button should dismiss it. Today this flow has no working coverage end to end.

The arena test currently stops once the fight is over and the sign-up button shows the BattleScene_Over state. The report view is never exercised. I want it to open from BottomBtns/btnReport and show an entry for the latest fight. That entry is keyed by the uid of the last item in arena.Reports, and the comment ties it to report messages 132/227. Those probably still need wiring in the other files: request, response, building the scroll entries, and the close handler.

The test should wait up to 60 frames for the entry under ReportScroll to show the opponent "ArenaNpc_1". The entry's MeFrame must carry RunningGame.RoleName, so the two sides are not swapped. Clicking UIFrame/btnClose must remove ArenaBattleReportPanel(Clone) from UICamera right away. Naming the entry by report uid, not by index alone, checks that the panel binds the most recent report rather than any report.